The main form does not finish loading under Mono when the app is online. Gathering local system info depends on WMI, which Mono lacks, so it throws instead of being skipped. Users also have no menu entry that opens the RIAA help file. The app should start on Mono, just without reporting system versions. A help menu item should open the configured help file.

The load handler calls GetLocalInfo when _bIsOnline is set and then clears bIsLoading. On Mono the WMI-backed code probably throws NotImplementedException, so load aborts before bIsLoading is reset. I will wrap only that call and catch only NotImplementedException, with a comment saying system versions go unreported on that platform. Catching every Exception would be simpler but would hide real failures on Windows, so I am not doing that. Offline startup does not change. A test should check that bIsLoading ends up False even when GetLocalInfo raises NotImplementedException.

For help, I am adding a click handler for mnuRIAAHelp. It calls Help.ShowHelp with Normetra.Utils.FileSystem.ApplicationPath joined to oUser.ApplicationSettings("helpfilename"). The menu item itself, and the "helpfilename" setting, still need to exist in the designer and settings. That needs checking, as does whether ApplicationPath ends with a separator. Adding Help may make the bare Application reference ambiguous, so the About box now uses System.Windows.Forms.Application.ProductVersion. A test should confirm the About text still shows the product version.